When a page tree is exported as a SQL zip for SQL Server while the site itself runs on another database, the PAGES script lacks the statements that turn IDENTITY_INSERT on and off around the explicit Id inserts. Importing it into SQL Server then fails. The PAGEDATA script in the same zip already follows the requested target database. The PAGES script should do the same, so that an export made for SQL Server works there no matter which database the site runs on.

ExportSqlZip takes a dbKind and passes it to ExportPageDataSql, but ExportPagesSql gets only rootId. Inside ExportPagesSql, whether "SET IDENTITY_INSERT Pages ON;" and the matching OFF are emitted depends on _db.DbKind, which is the database the site runs on. The existing comment even admits it is keyed differently from the PAGEDATA script. So a request for a SQL Server export from a Postgres or other deployment produces inserts with explicit Ids and no IDENTITY_INSERT wrapper. The reverse case also goes wrong: a SQL Server site exporting for another target gets SQL Server-only statements.

I'll thread dbKind through ExportPagesSql as an optional parameter defaulting to RDBMS.Auto, the same way the page-data export takes it. Auto resolves to _db.DbKind, so callers that pass nothing keep today's behaviour. I resolve Auto once, before the ON check, and reuse the resolved value for the OFF check so the pair can't diverge. I could instead resolve Auto in ExportSqlZip and pass a concrete kind down, but keeping the fallback inside the method leaves it correct for any other caller. ExportPageDataSql probably already handles Auto itself, which is worth a quick look for consistency. The comment gets rewritten to say the keying now matches PAGEDATA.

A test should export a saved page with sql=true&dbKind=SQLServer against a test database that isn't SQL Server. It should assert that PAGES.sql in the zip contains "SET IDENTITY_INSERT Pages ON;". A check that the OFF statement is present would also be useful.